The member page's summary table shows wrong totals. Columns 2, 3 and 4 of the second result table hold money-like values with decimals, and their totals drop those fractions. The totals should add the full amounts, cents included, so they match the rows listed above them.

Right now the loop over ds.Tables[1].Rows renders each row into the HTML string. It then adds dt[2], dt[3] and dt[4] into totalmin, totaladj and totalext through Func.ConvertInt. Since these columns carry decimal amounts, ConvertInt loses or mangles the fractional part. The displayed sums in litttMin and the other literals then disagree with the rows. The fix is to read those three cells with Func.ConvertMoney instead. That matches what I'm doing in the sibling retail page, where the amount in row[3] moves to ConvertMoney but the count in row[4] stays on ConvertInt.

For ConvertMoney's result to add in, totalmin, totaladj and totalext must be a decimal or double type, not int. I need to check and change their declarations. I also need to check how ToString formats them for display. A test should feed rows with fractional values and check that each total equals the exact decimal sum. It should also check that null or empty cells still count as zero.